This form no longer builds against the InfoCheques enumerations after their members were renamed to consistent casing and clearer names. It still refers to the all-states value for article lookups and to the customer provider type by their old names. It needs to compile and behave exactly as before: import every product by code, and load the selected customer.

Two places in this form use names that probably no longer exist in InfoCheques. The XML import loop calls CargarArticuloXCodigo with Tipos.Todos and Estados.TODOS, so that each product code is found whatever its type or state. The provider selection handler calls CargarProveedor with TipoProveedor.Cliente and then fills txtProveedor's Tag and Text from the result. Other callers across the project are moving in step: Modulos.TODOS becomes Todos, the bitácora Tipos become Agregar, Eliminar and Modificar, Regiones.Ninguno becomes Ninguna, and another caller already passes Estados.Todos. So this is a shared rename and not a local bug. I update the references here and leave the enums as they are. Adding old-name aliases would keep both spellings alive.

The mapping for Estados is a casing change only. For TipoProveedor, Cliente becomes ClienteVentas, the same choice another form makes for its CargarProveedorXCodigo calls. I still need to confirm that its underlying value and the data layer's filtering match what Cliente meant before, because the provider load reads vInfoProveedor without a null check. A test should import an XML whose codes include inactive products and check they are still picked up. It should also pick a customer in vFrm and check that the tag and name are filled.